The headless player can load Scene1 and show the hub, but a question round cannot be played through it. The answer buttons under the canvas's QuesGrpTrtb have no tag, image, answer script or label. GameManagerScript and GraphicRaycasterScript get no reference to that group. Several Scene1 dialogs and groups start visible when the real scene keeps them hidden. The item group lacks some of its children. From the console there is no way to press a UI button. The goal is that a day can be started and answered end to end, both by tests and by hand in the console.

Right now the player builds each scene from a few tables. One lists each root's scripts, one lists extra blank children to make under a path, and one lists objects to deactivate after setup. After building, it places the named script types on the roots in the order the first table gives. That gives every Scene1 object blank geometry and scripts, but nothing of what the scene's inspector set: tags, components on particular children, and serialized fields that point at other objects. The round code needs exactly those. GraphicRaycasterScript probably finds the answer under a touch by looking through AnsParnt's children for the AnsBtn tag and an AnsVijegi, and GameManagerScript holds QuesGrpTrtb. Both fields stay null, so a round cannot run.

I want one table that records these inspector facts as data, not special-case code per scene. Each entry gives a scene, a path, a count (with "*" in the path replaced by 0 up to count-1), an optional tag, components to place, and an optional "Script.field" that should refer to the object's transform. A component named with a leading child index such as "1/Text" goes on that child, and because it is only a label I turn off its raycastTarget so it cannot take a touch meant for the button. For the field, I find the script among the built roots by type and set the field with the existing Set helper. The answer group is cnvs/QuesGrpTrtb, child 2 is the answer parent, and its six children are the buttons with Image, AnsVijegi and a Text on child 1. Writing this as a general table keeps the player a description of scenes, the same as the other tables. The loop runs after the scripts are placed and before the hidden objects are deactivated, so Path can still find everything.

The order of Scene1's roots changes too. GameManager now comes before cnvs, so GameManagerScript is placed before GraphicRaycasterScript. That is probably what the scene's wake-up order expects, since the raycaster likely reads state the manager sets up. The field lookup also takes the first root holding the named script type, so the order matters less there.

Scene1 also needs more blank children under ItmGrp at the paths 2/0/1, 2/1/1 and 1/4, which the item code indexes into. More objects also need to start hidden: the offer, joosh, win-item, event and gift dialogs, ItmGrp itself, the QuesGrpTrtb group and GoalGrp's child 8. Otherwise their scripts show them on top of the round, or the code that opens them finds them already open.

For use by hand, a "click" command invokes a Button's onClick at a path, and the help line lists it. Tests already reach buttons directly, but the console had no equivalent, and playing a day means pressing dialog buttons such as the goal page's start.

One edge case: a "1/Text" part assumes the button already has a child 1, so the answer buttons need that child in the scene's blanks. This is worth checking, because otherwise GetChild fails. Casting the placed component to Graphic holds for Text. The tests to add are a hub test (day label, ticks, coins, the story chat closing) and round tests. The round tests start a day with a booster and a topic, check the questions against the question bank, answer right and wrong through chooseAns on the choice buttons, and wait for the AnsEnd trigger before moving to the next question.